A room search that leaves attendees out and finds no common meeting times comes back empty instead of listing the free room. A window free until midnight wraps back to 00:00 of the same day, so the last slot of the day is wrong. Two settings also raise change notifications under a name that does not match their property, so bound views do not refresh.

In the try block, the search result builder calls tools.MeetingTimes.ToList() unconditionally. When MeetingTimes is null, for example with no resources, this throws, and the catch turns the whole result into null. The common free time only matters when IncludeAttendees is set, so I read it only then and use null otherwise. Guarding inside the try is the narrowest fix; the attendee path is unchanged and probably deserves a separate look. A test searches with attendees off for a single room, "Vega" free 7 to 9, and expects exactly one meeting whose MeetingResource is that room. Separately, two setters both assign _minutes but raise "MeetingMinutes". These should probably name their own properties, "TimeName" and "MeetingTimes", so that bindings refresh.

The minute-to-DateTime helper builds the date from tim.Hours and tim.Minutes only, so TimeSpan.FromMinutes(1440) has Hours 0 and lands on 00:00 of the same date. I keep that construction and add tim.Days, so any offset of 1440 or more moves forward the right number of days. Seconds are still dropped, as before. The test builds MeetingSlots(1380, 1440, Day, 60) and checks that MeetingEndSpan is Day.AddDays(1) and MaxStartSpanDateTime is Day.AddHours(23).